When a chart or report is set to landscape, the print preview on Mono draws the page on portrait paper, so the preview does not match what gets printed. The preview should show a landscape page with the chart centred, the same way it prints. The chart tests also need to catch this: today they only check that a preview opened. Separately, the chart print test is unreliable. It picks up any new PDF in ~/PDF, which may belong to another test or may still be empty. It should wait for its own print job and return that job's finished file.

`PrintedPdf` currently takes a snapshot of the file names in ~/PDF, runs the print step, and then polls for up to 300 rounds of 100 ms. It returns the first `*.pdf` that was not in the snapshot. That assumption breaks in two ways. Other tests print into the same cups-pdf folder, so the "new" file can belong to someone else. And cups-pdf creates the file before it has written to it, so the test can grab an empty PDF and fail later when it reads it.

The queue itself knows which job is mine, so I'll ask the queue. A small `Jobs` helper runs `lpstat -W all|completed -o PDF` and pulls the numbers from lines starting with `PDF-N`, using a multiline regex. Before printing I record the highest job number. After printing, my job is the smallest number above that. I then poll until that number appears among the completed jobs. Only then do I look for `*-job_N.pdf`, since cups-pdf ends the name with the job number.

A few edge cases matter here:
- If no new job shows up, `job` falls to 0. That number never completes, so the loop times out and returns Nothing, which is the same failure the old code gave.
- Once the job completes, the folder must exist, so checking for the directory is no longer needed.
- Picking the lowest new number, rather than any new one, handles another process queueing a job right after mine, as long as my print step queues first.

Polling the folder for a file that stops growing was an alternative. I'm not using it because it would still not tell my file from someone else's.

The preview problem is the larger fix. On Mono the preview lays each page on the paper as it stands, so a landscape page comes out on portrait paper. I'll give the charts and the report a shared `PrintDocument` subclass. When running on Mono, in a preview, with a landscape page, it swaps the paper size's width and height and clears the landscape flag in `OnQueryPageSettings`. Doing this in one place keeps the three forms' print handlers unchanged. Only `frmChart`, `frmChart3D` and `frmReport` swap the type of their `pdoc` field.

The test has to pin this down through the real rendering path, not just check that a `Document` exists. Inside the `PrintPreviewDialog` answer I attach a `PreviewPrintController`, call `Print`, and take the first page image as a `Bitmap`. The chart's own handlers draw that page again this way. The assertions are:
- The page is wider than it is tall.
- The chart sits in the middle. I collect the x columns where any pixel in every fourth row is not white. The first such column must be above 0, and the white on the left must match the white on the right within 2 pixels, i.e. |first + last + 1 − width| ≤ 2.

Sampling every fourth row keeps the `GetPixel` loop affordable. This runs for both the 2D and the 3D chart through the same `click` loop.

The report's preview test also needs to assert that the first preview page's physical size is landscape, alongside its existing three-page count. That way the report is covered the same way as the charts.